When the Jira sync pushes a new aqua item to Jira and creates an issue, the resulting sync item records the new issue's id but not its key. Sync items for pushed issues then have no Jira key, unlike those for issues pulled from Jira. Lookups and displays that rely on the key break for these items. Every sync item that points at a Jira issue should carry that issue's key.

In the Jira sync, after `CreateIssue` returns, the code sets `_syncItem.RemoteId` from the created issue's `id` and saves the item straight away, so a failure in a later step still leaves an item that points at the created issue. `RemoteKey` is never set on this path. Items pulled from Jira probably get a key somewhere else, which is why the server test can already find the pulled item by `RemoteKey == issueKey`. The fix is to copy `createdJiraIssue.key` into `_syncItem.RemoteKey` right next to the id assignment. That way the key goes out in the same early save, so a later failure can't leave an item with an id but no key. Looking the key up again later would cost an extra request and leave that gap open.

I'll tighten the first-run test. It already reads `secondKey` from the Jira search for "Made in aqua 2". Now it should also assert that the sync item whose `LocalId` is `second` carries that same `RemoteKey`, which proves the key comes from the created issue. I'll also update the test comment to say that pushed sync items carry their Jira key.